The chunkRecordCount setting on WFS layer sources, and on the related layer source that shares it, fails to serialize properly. It is a numeric record limit, but it gets treated as an enum. It should round-trip as a plain number so the configured per-request limit is kept.

ChunkRecordCount on WFSLayerSourceBase is a nullable UInt32, but it carries a JsonConverter attribute pointing at StringEnumConverter. The doc comment already says so: the converter expects an enum while the property holds a number. That mismatch is the whole problem. StringEnumConverter has no business with a numeric field, so reading or writing chunkRecordCount probably fails or goes wrong whenever a value is set. The fix is to drop the converter and let Newtonsoft handle the UInt32? natively. I'll also trim the doc comment down to the note that 0 means the service's own limit. JsonProperty with NullValueHandling.Ignore, the contract filter marker and the PropertyModelProperty metadata all stay as they are.

The same stray attribute sits on chunkRecordCount in the Iwan7 layer source definitions, so I'm fixing it there too. A test should serialize a source with ChunkRecordCount set to 0 and to a non-zero value and check that the JSON holds a number. It should also deserialize that JSON back to the same value, and confirm that null is still left out.